The effect-tracking code in the source motion window is hard to read and easy to get wrong. Its keys and start lists are bare value tuples read through `Item1` and `Item2`, so a reader cannot tell a path from an index or a channel from a class path. The knife and fragment windows give the same actor map different, misleading element names. I want these tuples to carry meaningful names everywhere they are declared and read, and the names to agree across the windows. Recorded observations must stay exactly the same.

Today `SourceMotionWindow` keeps two dictionaries, `activeEffects` and `stoppedEffects`. Both are keyed by `ValueTuple<uint,uint,ulong,string>`, and each value is a `List<ValueTuple<string,int>>`. The key holds the actor net guid, the object net guid, the effect id and the source id. Each list entry pairs an effect container path with the ordinal that `CaptureEffect` returned. The stop branch and `CaptureUpdate` read these through `start.Item1` and `value[0].Item2`. They use them to pick a shared path, to build the "EffectStart/"+index arguments map, and to fill `StartRestriction`. The possession branch reads `actor.Item2` from `motion.Actors`, and `AssetHints` returns an unnamed triple. None of this is wrong, but nothing in the code says which item is the path and which is the index, and that is where a slip would quietly corrupt the output rows.

The root cause is simply positional tuples. The other windows have a related problem. `KnifeWindow` aliases the actor map as `(uint Ch,string Key)` and `FragmentWindow` as `(uint Id,string Class)`, while the string is really the actor's path. So the same data carries three different sets of names. I plan to name the elements once and use those names everywhere. The effect key becomes Actor, Object, EffectId, SourceId. Start entries become Path and Index. The asset hint becomes Guid, Path, OuterGuid. The actor map becomes Channel and Path in the knife and fragment windows. In `KnifeWindow` I also rename the field `rn` to `windows`, since that name says nothing.

I considered a small record struct for the effect key and for the start entry. That would give stronger typing, but it adds types for data that only lives inside this class, and it changes equality and hashing semantics I would then have to re-verify. Named tuples are purely a compile-time label. Equality, hashing and dictionary behaviour stay exactly as they are, which is what I want for a change meant to leave output untouched. For the same reason, I can build the key with a plain tuple literal, `(rpc.ActorNetGuid,rpc.ObjectNetGuid,stopId,stop.SourceId)`. The inferred element names differ from the declared ones, but tuple names do not take part in conversion or lookup, so `Remove`, `TryGetValue` and the indexer behave as before. The target-typed `new(...)` in the update lookup and `starts.Add(new(path,i))` keep working unchanged.

The edge cases in the stop path deserve care. `reused` is true when the key is not active, and then we fall back to `stoppedEffects` or return. With several starts, the path is shared only if every `Path` matches `value[0].Path`; otherwise it falls back to `rpc.FunctionExportPath`. `StartRestriction` is set only when there is exactly one start. Each of these now reads a name where it used to read a position. I have to map Item1 to Path and Item2 to Index without swapping them, especially inside the `ToDictionary` that builds the "EffectStart/" keys.

Beyond this file, reading `actor.Path` depends on how `SourceMotionCapture.Actors` declares its tuple. Tuple names are not enforced through conversions, so the field name in that declaration is what makes `.Path` compile. I still need to check that declaration and give it Channel and Path if it lacks them. Likewise, `SourceEffectAssetPaths.Hints` can keep its own element shape, because the returned tuple converts to the named one regardless. Even so, it is worth checking that its third element really is the outer guid before I label it that way.

For tests, what matters is that observations come out byte-for-byte the same. A replay window with a repeated stop, a stop with several recorded starts of both equal and differing paths, a continuous update, and a possession flag should produce identical rows. That comparison should cover the `Arguments` keys and values, `StartRestriction`, `Detail`, and the chosen path strings, since those are where a swapped Path/Index would show up.